Under Stammdaten, a Kolonne can be deleted from the Kolonnen page and from Fehlzeiten bearbeiten, and neither place should let a Kolonne go while a person of the same client still has it assigned. Otherwise their details point at a Kolonne that no longer exists. Both places should ask the same question before deleting: is anyone of this client in this Kolonne? If so, they refuse. If not, the delete goes ahead as it does today. Tests against a real database should pin this behaviour so the two pages cannot drift apart.

The Tabellen tests cover each lookup editor's list, insert, update and delete, plus the Base.db grids for Lohnzuschläge and Spezialitäten. Kolonnen have no test yet, and Fehlzeiten bearbeiten works on tblPersonalkolonne with statements of its own. A person's Kolonne lives in tblPersonaldetails.KolID per client and year, and is read through vw_Personaldaten. A delete that doesn't look there first leaves persons pointing at a missing KolID. That is the need.

I want one check, a SELECT from vw_Personaldaten filtered by KolID and ClientID, written the same way in Page_EditKolonne.xaml.vb and in SubPage_Personaldaten_EditFehlzeiten.xaml.vb. Each page runs its delete only when that check returns no rows. I could let the database refuse through a constraint, but the pages already own their SQL, and the tests read it straight from the source with Anweisung. A page-level check keeps the refusal visible and testable, and the same text in both files can be compared directly. Filtering by ClientID matters: another client's person with the same KolID value must not block the delete.

The test builds three Kolonnen for the test client and one person, K1, whose details carry the first Kolonne's KolID for the current year. It extracts the check from both pages and asserts the two texts are equal, so they cannot drift. It then runs the check with @KolID and @ClientID and expects one row for the assigned Kolonne and none for the second. The check returns whole rows, so counting rows is enough.

For the deletes, the two pages differ in form. Page_EditKolonne appends the KolID to its DELETE text and runs it through SQL.ExecuteSQLString. Fehlzeiten bearbeiten uses an @KolID parameter. I exercise each as written: the Kolonnen page deletes the second Kolonne, and the Fehlzeiten statement deletes the third. Afterwards only the first Kolonne, the one K1 holds, should remain among the three. The test reads the source statements and doesn't drive the pages, so the refusal branch itself isn't run. What the test does fix is that both pages carry the identical check and that the check tells an assigned Kolonne from a free one.

Finally, the class header comment should mention the Kolonnen delete and Fehlzeiten bearbeiten, noting that the latter's statements are Kolonnen's and that the delete is refused while a person of the client has the Kolonne.